A local client that subscribes to a changer's target-position event should be notified of every target change, not only the first. Asking the specimen (MTBObject) to initialize from hardware should report success, because it has no motorization and nothing to read. Both behaviours need test coverage.

The changer test already checks position-changed and settled notifications. The local target-position path is probably where a subscription gets lost, so I want a test that holds it in place. I'll subscribe to MTBTargetPositionChangedEvent with a counter incremented through Interlocked. Then I'll fire OnTargetPositionChanged twice, with 1 and then 2, and assert that the count reaches 2.

Delivery is likely asynchronous, so I'll poll up to 100 times with a 20 ms sleep rather than assert straight away. A single expected event would not catch a handler that drops off after its first call. The two calls use distinct targets so that any de-duplication of equal values can't hide a loss. In the same test I'll also assert that InitFromHardware on MTBObject returns true. The specimen has nothing to initialize, so a false result would wrongly look like a failure. Both checks go before the configuration assertions and the logout, while the session is still valid.